Three things go wrong in play. An enemy marked to watch the other way still sweeps the same way as the others, so at the end of the level overview it faces the wrong side. Sight cones are drawn with their borders even on levels that want none, and a cone with no angle is still drawn. A carried item whose name ends in letters found in "(Clone)", such as a key named "keycardBlue", loses those letters, so the console no longer recognises it. Each needs fixing, with level tests that pin it down.

Today `Enemy` computes its watch angle as the sine of time times `watchSpeed` times `watchAngle`, and nothing in that formula looks at `m_bInvertedWatch`. I plan to scale it by a per-enemy `m_fWatchMultiplier`, probably -1 when the flag is set and 1 otherwise. The job 9 test builds one inverted robot next to a normal one. The original "robotStatic" is set up before I set the flag. The clone is instantiated after, so it probably picks the flag up when it is created. After `EnemyManager.Instance.initialize()` and the run up to StatePlay, the normal robot's forward x should fall between 0.3 and 1, and the clone's should be its exact negative to three decimals. I still need to check where the multiplier is assigned so that the test really produces that split.

`SightCone.render` currently returns early only for an inactive object. After that it always draws the main mesh and both border meshes. I want it to return early when `sightAngle` is approximately zero, and to skip the two border meshes when `hasBorders` is false. The risk is that a zero-angle cone might also stop spotting, which is not what I want. So the job 12 test puts a zero-angle `SightCone` under "securityCamerasManager", re-runs `initializeSecurityCameras`, and walks the player into a camera. It asserts that StateSpotted is reached and that the SpottedCameras cinematic is in state 1. That way the guard only affects drawing, and initialising that cone does not break detection.

`ItemPicker` builds a carried item's name with `TrimEnd("(Clone)".ToCharArray())`. That strips any trailing run of the characters `(`, `C`, `l`, `o`, `n`, `e` and `)`, not the literal suffix. So "keycardBlue" becomes "keycardBlu", and the console's switch no longer finds a matching key. Removing the exact suffix would work. Simply reusing `_oItem.name` is simpler and cannot go wrong, since the prefab's name is the one we want. The job 22 test renames the key prefab to "keycardBlue", walks to the console, and expects its second shared material to be "consoleScreenOn".

Alongside this, the trigger tests gain a check that `manualTrigger` with no collider, as when another trigger's event calls it, still counts as a call. I need to confirm that the trigger code handles a null collider on that path. I also need to check whether anything else relied on the old trimmed names.